When saved progress (profile, killed tanks, scores) was written on another device, loading it on this device does not start cleanly. The game reads whatever the failed decryption returns. Such foreign data should instead be dropped, so the player gets a fresh default profile with no kills.

Today `Game` checks only `PlayerPrefs.HasKey` for "killedTanks" and for the profile key. It then calls `encriptor.TryDecrypt` and ignores the result. A save from another device therefore feeds an empty string into `B64X.Encode` and `JSON.Parse` instead of falling back to defaults. I'll make decryption success part of each `if` condition and declare `savedData` once, so both blocks share it. A profile that doesn't decrypt is then replaced by a new one. Scores stay tied to the "killedTanks" check, because `saveGame` writes the two keys together.

That alone isn't enough. With a wrong password, `DESEncryption` can still get past the padding check, and the default `StreamReader` decoding quietly accepts the resulting bytes. `TryDecrypt` then reports success. I'll use strict `UTF8Encoding(false, true)`, so invalid bytes throw and the call fails. This works because the wrong-key output is rarely valid UTF-8, but it is not guaranteed.

For tests, I'll widen the other-device test to seed "premium", "profile", "killedTanks" and "scores". It should assert the game is not premium, that there is a single campaign and that `killedTanks` is zero. I'll also move the wrong-identifier decrypt assertion to "device-125".